The "Time RMS" picker on the category 340 form shows a stored duration of 5 seconds as "00:05", a minutes:seconds reading that hides the hours. Durations should read in full hours:minutes:seconds, so 5 s appears as "00:00:05". This removes ambiguity and matches how other durations are shown.

Today the Time RMS duration goes into dateTimePicker1 as the zero epoch plus TotalSeconds. The picker's custom format then renders it as a time of day. The comment in the node form says 5 s shows as 00:05 (mm:ss), and the test in UltraWaveSuite.Tests asserts "00:05" against picker.CustomFormat. With only minutes and seconds, any duration of an hour or more loses its hours in the display, even though the underlying value holds them. I want the format widened to hours:minutes:seconds, with nothing else about how the value is stored changing.

Beyond the format string itself, the comment describing the display needs to say 00:00:05. The existing frmCategory340 load test should assert "00:00:05" from picker.Value.ToString(picker.CustomFormat). That pins down the regression the test comment mentions, a blank picker caused by a custom format with no pattern, and it checks the full three-part layout too. The save path that follows in the test stays as it is.